CarbonxManagerControl creates two separate tracers for the same class: one named Proc, used by the members in CarbonxManagerControl.4.cs, and the hpc field. The class should log through a single tracer, so that its trace-in and trace-out output all comes from one consistently configured source.

Today this part declares Proc as its own static readonly LoggerAdapter, obtained from LogManagerAdapter.GetLogger(typeof(CarbonxManagerControl)). Another part declares hpc the same way with its own initializer. That gives the class two logger instances. The hpc field is now meant to be assigned by the static constructor in CarbonxManagerControl.9.cs, and it drops its inline initializer. If Proc kept its own GetLogger call, it would stay a second, independent tracer.

I turn Proc into an expression-bodied static property that returns hpc, so the members in .4.cs keep calling Proc.TraceIn and Proc.TraceOut unchanged. A separate field copied from hpc would be initialized before the static constructor body assigns hpc, so it would hold null. A property reads hpc on every call, after the static constructor has run. CarbonTaxControl, WorkbookControl and TaxYearEditor get the same aliasing. A test should check that Proc and hpc are the same instance and are non-null on first use.